When a simulation's stopping rule uses a relative confidence-interval width and the sample mean is negative, the run never meets its target and keeps going until its other limits end it. The relative target should depend on the mean's magnitude, so runs with negative means stop as intended.

With useRelativeWidth on, the target half-width is halfWidth times SampleDistribution.Mean. If the mean is negative, that target is negative. GetCurrentIntervalHalfWidth is probably never negative, so the width test in Evaluate always says "keep going" and the companion test always says "not done". Precision is never reached for a negative quantity, such as a loss or a signed difference. A mean of zero already gives a zero target. That is not reachable even if the half-width is exactly zero, and taking the magnitude does not change that case.

The fix is to use Math.Abs of the mean in both places. The comment requires the second test to stay the exact negation of the first, so both must change together. I still need to check that Math is available from System in this file. A test should run with negative samples and confirm the stopping decision matches the run with the same samples sign-flipped. It should also confirm the two checks still disagree on every input.